The help page's release-notes section builds its list of cards in a local variable called `heading`. That name suggests a single header, but the list holds the version card and every group card. Rename it so the code says what it holds, with no change in behaviour.

Right now the release-notes section starts a `List<HelpCardJSON>` with the version card. It then appends one card per entry in `notes.Groups`, with ids such as "release-notes-0" taken from the group's index. The finished list becomes the section's `Cards`. The variable is called `heading`, which misleads: only the first element is anything like a heading, and the comment above it already talks about "the version card" and "the group cards". I am renaming it to `cards`. That matches the property it feeds and reads naturally at the assignment. I am not splitting the version card into its own variable, because the list has to hold both kinds of card in order anyway.

This is a rename of a local and nothing else. The card order stays the same, the index-based ids stay the same, and expansion state keyed by those ids is untouched. The variable has three uses in this method: the declaration, the `AddRange` call and the `Cards` assignment. I need to update all three, and I should check that no other `cards` local in the same scope clashes with the new name. Other files in this change probably need a separate look. A test only needs to confirm the section's card order and ids come out as before.